Raw content reads on an XmlReader are rejected on the wrong nodes today: only an end element is accepted, while elements and ordinary content nodes are refused. Also, the Base64 content stream comes back positioned at its end, so callers read nothing unless they seek back first. Both should just work.

CanReadContentAsRaw currently returns true only for XmlNodeType.EndElement. That is backwards for a raw read. The reader should be able to start on an Element and read through its content, and it should accept every node type that CanReadContentAs already allows. Rather than copy that list, I make the raw check accept Element and otherwise defer to CanReadContentAs, so the two checks cannot drift apart. I still need to look at whether any caller relied on EndElement being accepted, because it is now accepted only if CanReadContentAs allows it.

In the Base64 stream method, the bytes are written into a temporary stream and the stream is returned at its end position. The existing comment even tells callers to seek back themselves. I set Position to 0 after the Write and reword the comment to match. Tests should check that the returned stream reads back the decoded bytes with no seek, that an empty payload gives an empty readable stream, and that raw reads succeed on Element nodes.